When DisplayImage is called with a null image, the matching PictureBox keeps pointing at the image that was just disposed. That can fail when the control repaints. A null argument should leave that box empty instead of referencing a dead image.

DisplayImage disposes _fullImage and _plateImage before it stores the new images, so the control owns what it is given. The carImage and plateImage PictureBoxes are only reassigned when the incoming argument is non-null. With a null argument, the box still holds a reference to the disposed Image. The doc comment even admits this. The next paint, or anything that reads its size, will likely throw or draw garbage. I will set the PictureBox's Image to null before each dispose. That way the box never references a disposed object, even briefly during a repaint between the two statements. Skipping the dispose on null would leak, so I don't want that. The non-null path just overwrites the Image afterward, so it behaves as before.

I will update the summary to say that null now leaves the box empty. A test should call DisplayImage with two images and then with nulls, and check that carImage.Image and plateImage.Image are both null. It should also check that forcing a refresh doesn't throw.